The viewer enumerations now live together under ElsaFen.LibInternal.Basics.Enumerations.Viewer, and the signal container that derives order spectra and frequency spectra from an existing signal no longer builds: DisplayTypes does not resolve there any more. The solution needs to compile again, and the derived spectra must behave exactly as before. Each one gets a fresh Guid, takes the default X unit for its kind, and has its Y and Z units swapped when the origin is shown as Spectrogram2D. This is a build fix with no intended change in behaviour.

Both derivation paths, the one working from `origin` for the order view and `ToFrequencySpectrum` working from `this`, use `DisplayTypes.Spectrogram2D` unqualified to decide whether to swap UnitY and UnitZ. They also call `Guid.NewGuid()` and read `Constants.DefaultUnits.OrderSpectrumX` or `Constants.DefaultUnits.SpectrumX`. The file imports only `System` and `ElsaFen.LibInternal.Basics`, so once the enums sit under the Viewer sub-namespace, `DisplayTypes` is no longer found.

I could spell out the full namespace at every `DisplayTypes` use, the way the designer files do for `RetractMode` and `DoubleInputBoxMode`. That is noisy here because the type appears several times, so I'll import the Viewer enumeration namespace instead. The import probably brings names into scope that clash with the bare `Guid` and `Constants`: either the namespace declares types with those names, or the lookup changes. I'll qualify those two explicitly as `System.Guid` and `LibInternal.Basics.Constants`. The second form resolves because the code sits under the `ElsaFen` namespace. Qualifying `System.Guid` also keeps the static call clearly apart from the `Guid` property on `result`. I'd rather do this than add aliases, which only hide the collision.

Other places need the same treatment. The comments code needs the same import. The SmartUtility trend data also uses `Constants.DefaultUnits.*` and will need the same qualification. The enum members were renamed: `RetractMode` now has values such as Vertical and None, `DoubleInputBoxMode.DateTime` exists, and `DamageConfidence.None` became Unset. Designer assignments and comparisons using the old members still need a look. A test should pin down three things. The derived spectrum's Guid differs from the origin's. UnitX equals the order or frequency default. UnitY and UnitZ are swapped exactly when CurrentDisplayType is Spectrogram2D.